The layout component's app bar and scroll-to-top button pass icons to MudBlazor as long hand-copied SVG path strings. Nobody can tell at a glance which icon is which (menu, home, projects, team, contact, arrow up), and the strings are easy to mistype. If MudBlazor changes how it renders or sizes its icons, these copies drift from the library. I want every one of these icons to use MudBlazor's built-in named icon values, so the markup is readable and stays in step with the library. Nothing should look different on screen.

This component builds its tree by hand with a RenderTreeBuilder. The menu toggle (MudIconButton), the Home, Projects, Our Team and Contact buttons (MudButton), and the scroll-to-top MudFab each get an "Icon" or "StartIcon" attribute. Each of these is a literal SVG fragment: an empty "M0 0h24v24H0z" box with fill none, followed by the real glyph path. They work, but each one is a wall of path data, and only the surrounding Href or ChildContent hints at what it draws.

What causes the trouble is that these are copies of data MudBlazor already ships as named constants in its Icons class. Judging by the geometry, the menu path is the three-bar hamburger. The Home button has the house outline, Projects has stacked books, Our Team has two people, Contact has a handset, and the FAB has an upward chevron. Those probably correspond to Icons.Material.Filled.Menu, Home, LibraryBooks, People, Phone and KeyboardArrowUp. Before relying on that, I want to check the constants in the MudBlazor version the project uses. The point is visual parity, and an icon like LibraryBooks is not the only plausible match for a "projects" glyph.

One alternative is to keep the strings but move them into private constants in this file. That names them, but we would still own copies of MudBlazor's data. Another is to switch to a different icon set or to a MudIcon child. That changes the look or the tree shape, and neither is wanted here. Passing the library's constants directly is the smallest change. The attribute values are still plain strings, so the components receive the same kind of value as before. The sequence numbers, attribute names and order all stay as they are, so render-tree diffing behaves identically.

For this to compile, the file needs MudBlazor's namespace in scope for Icons. It already references MudIconButton, MudButton, MudFab, Color and Edge unqualified, so the namespace is almost certainly imported. I need to confirm that nothing else in the BrivoVia.Components namespace is named Icons, because that would shadow MudBlazor's class. I also need to watch the Filled/Outlined distinction. The current paths are the filled Material variants, and picking Outlined by mistake would subtly change the look.

The rest of the layout stays untouched: the drawer toggle, the hidden-mobile classes on the top-bar buttons and the inline style on the FAB. There may be more hard-coded SVG strings elsewhere in the component, for example in the drawer's nav links. If so, they would deserve the same treatment, but the places I'm converting are the menu button, the four top-bar buttons and the FAB.

A bUnit render test is a good way to pin this down. It would render the component and assert that the MudIconButton's Icon parameter, each MudButton's StartIcon, and the MudFab's StartIcon equal the expected Icons.Material.Filled values. Comparing the parameters rather than the emitted markup keeps the test robust if MudBlazor adjusts its SVG output. A quick visual check in the browser should confirm that the icons look as they did before, at both desktop and mobile widths.